On a non-English Windows, the current Wi-Fi network is never reported. netsh prints the interface state in the local language, for example "Verbunden" on German Windows, so the code treats a connected adapter as disconnected. The SSID should be returned whenever the adapter is actually associated, whatever the system language.

The code runs netsh, reads its output, and starts with connected set to false. It flips the flag only when a State or Status line reads "connected", ignoring case. The SSID is only worth returning when that flag is set. On a localized Windows, netsh translates the label and the value. A German box either prints "Verbunden" or uses a label my regex never matches, so connected stays false. I cannot list every language's word for "connected". What works instead is that netsh prints an SSID line only for an associated interface. I default connected to true and clear it only when I see one of the English non-connected states: disconnected, disconnecting, discovering, associating, authenticating, or not ready. The last State line still decides the flag, and the first SSID is still the one kept.

One edge case remains. A localized disconnected state with no SSID line still yields null, because no SSID is captured. I should check how the caller combines the flag with the SSID to be sure of that. The tests should pin down three cases: state=Verbunden with ssid=Heimnetz returns "Heimnetz", the English connected case still returns its SSID, and state=disconnected with no SSID returns null.